Returning to the main menu can replay a finished stage: its coins are paid again and its reward windows reopen. The top menu also misses coin changes, and membership gifts due at start never raise the mail mark. Each game should count once, and the menu should be current.

When the main menu is built after a game, the handler works through the result: it saves, steps the tutorial if one is running, and then runs the popup scheduler. Nothing clears GameStartData.mGameType afterwards. A later visit, for example going back to the title and starting again, probably sees the same game type and pays the stage a second time. updateTopMenu() runs only after the tutorial check, so the tutorial's early return skips it. The start path also never collects membership gifts, so the mail mark stays off.

I will reset mGameType to NONE at the end of result handling. I will also reset it inside the tutorial branch, because that branch returns early. updateTopMenu() moves ahead of the tutorial check. On start I call MailScrollViewMgr.receiveMembershipGift(), which must become public, before makeTopMenu(0). The scheduler also now pays the login and attendance rewards and refreshes the top menu itself. Tests should pin down that a stage is paid once across a restart, that the level-up window shows once, and that the mail mark appears.